In the reactivate-key service code, some spots are noisier than they need to be. Temporary variables exist only to be returned, and a local variable starts with a capital letter. The code should read cleanly and follow the usual C# naming rules, and its behavior must stay exactly the same.

The method that calls the reactivation URL fetches a string with _client.GetString, deserializes it into a ReactivateResponse, and reassigns result to a fallback response when it is null, then returns it. The catch block builds a separate local result from e.Message only to return it on the next line. Those intermediate assignments add nothing. I want to return the null-coalesced expression directly and return the new ReactivateResponse straight from the catch. The fallback values stay as they are: IsSuccess false, DaysBeforeNextActivation -1, and the "Error in url responce!" message, misspelling included. Callers or tests may compare that text, so I won't correct it here.

In the dialog code, the local DateOfFirstPossibleReactivation should be camelCase, so I'll rename it to dateOfFirstPossibleReactivation. This is purely cosmetic. Tests should still confirm that a null deserialization result and a thrown exception both produce the failure response with -1 days.